When the compare-documents service is asked for a file that is not already open, it currently opens that file in the program's main document collection. The file then counts as one of the user's open documents, even though it was only meant to be read for the comparison and should never appear to the user. Such a file should be read out of sight, and the user's documents should stay exactly as they were. Password prompting should still work for protected files.

`CompareDocsServiceAPI.GetDocument` first returns any open document matching the name or path. If there is none, it calls `_documents.Open(pNameOrPath, true, out result, false)` on the collection it was given, which is the one the program shows. It hooks `_promptPassword` onto that collection's `OnPromptPassword` for the duration of the call. The doc comment only promises that the file does not become the active document. It still joins the visible collection, so it can probably surface in lists, tabs or anything else that walks `_documents`.

My fix is to give the service a second `Documents` of its own, built from `pDocuments.GlobalPDFRes` so it shares resources with the main one, and to open unknown files there. The password handler moves to that collection, and the success check against `DocumentOpenResultEnu.Open` stays as it is. I'm not adding a "hidden" flag on `_documents`, because every reader of the main collection would then have to honour it. The sibling callers that read files into a throwaway collection take the same approach.

Two edge cases still need a look. One is whether the lookup before the open should also search the background collection, so that asking twice doesn't open the file twice. The other is who closes documents left in it. A test should open a file through `GetDocument` and check that the main collection, the open tabs and the active document are unchanged, and that a password-protected file still prompts.